Map loading in 002 compares a source's data type against None, Raster and the three DigitalTerrainModel names. Today those names carry values after Elevation32F that the engine never reports, so no source ever matches them. Loading should recognise colour raster and elevation sources correctly.

In this enum, None, Raster and DigitalTerrainModel0 through DigitalTerrainModel2 are declared after Elevation32F = 196611 with no values of their own. They therefore take the next integers after it, and the comment itself says the engine gives none of them. Any comparison in 002's map loading against these names can never be true for a real source, so every source falls through as if it were of an unknown type. Renumbering them to other invented values would not help. What loading actually needs is for each name to mean one engine value. So I make them aliases: None to NoData, Raster to RasterARGB, and the three terrain names to Elevation, ElevationTerrain and Elevation32F in that order.

The ordering of that mapping is my inference from the names and should be checked against the callers. Because the aliases now share values, Enum.ToString or a switch that already has a case for the real member (a duplicate case error) may behave differently, so those uses still need a look. A test should pin down that each alias equals its engine value and that a RasterARGB or Elevation32F source is classified correctly when loaded.